Several names in the repair strategies say something other than what they hold, which makes the code easy to misread. In WertAbleiten, the constant for the CII ReusableAggregateBusinessInformationEntity namespace (the "ram" namespace) is named as if it were the root message namespace. The builder in the mod-97 check holds a string of digits but is named for letters. Similar misleading local names exist in neighbouring files. Please rename these so each name matches its content, in line with the naming used elsewhere in the project. Behaviour, including namespaces and check results, must not change.

WertAbleiten builds the CII line number either as a LineID under an existing AssociatedDocumentLineDocument or as a new AssociatedDocumentLineDocument with a LineID child. The namespace comes from a private constant called RsmUrn, but its value is the ReusableAggregateBusinessInformationEntity URN. In CII, the "rsm" prefix belongs to the root message namespace and "ram" to the reusable aggregates. A reader who trusts the name could think these elements are put in the wrong namespace, or "correct" the value and break the output. The tax code in another file already writes Q(Ram, ...) for the same namespace, so RamUrn matches what is there.

The mod-97 routine joins the coarse and fine parts, turns each letter A–Z into a two-digit number from 10 upwards, appends the fourth group and reduces modulo 97 one digit at a time. The StringBuilder that collects this is called buchstabe, which suggests letters. What it actually holds is the digit string that the loop consumes. I'm renaming it to ziffern. The conversion, the per-digit reduction and the rest == 1 test stay exactly as they are.

I'm keeping this a pure rename and not pulling the URN into one shared constant. Another strategy file declares its own private copy with the same misleading name, and merging them would touch more code and raise questions about visibility. Renaming both private constants to RamUrn keeps each file on its own but consistent. Because the constants are private, nothing outside their classes refers to them. The only risk is a missed use inside the same file, and the compiler will catch that. The same rule holds for the other local renames: g18 becomes steuerCii, landcode becomes landEintrag, rechnung becomes zeitraum, lief becomes saetzeRoh and komma becomes satz. Each is local, so only its own method is affected.

No test should have to change. The existing ones should still pin three things. First, the inserted LineID and AssociatedDocumentLineDocument keep the ReusableAggregateBusinessInformationEntity namespace. Second, the mod-97 check still accepts and rejects the same inputs, including one containing letters. Third, the rate lookup returns the same list and the same nulls as before.